When an encoder fails with no line that looks like a real cause, the error message falls back to a line of its output. The code calls that fallback the "first" line, but it is really the last meaningful one. The code should say what it does.

In `Append`, the loop reads `standardError` line by line. It strips ANSI sequences, trims each line, and skips empty lines and lines starting with "RGYPREVIEW ". It then assigns `firstFragment = text` for every line that is left. Since this assignment runs on each pass, the variable ends up holding the last non-blank, non-preview line, not the first. `errorFragment` is also overwritten on each pass, except for lines caught by the skip check, such as those ending in " finished with error!". `detail` prefers `errorFragment` and falls back to the other value. So the behaviour is already "last meaningful line". Only the name is wrong, and it invites someone to "fix" the logic to match the name.

I am renaming the variable to `lastFragment` rather than changing the logic to capture the true first line. The trailing line is probably the more useful fallback, and the rename keeps current output exactly the same. Truncation and ellipsis handling are untouched. A test should pin this down: given several plain lines, all of them hitting the skip check, `Append` appends the final one. Preview-protocol and blank lines should never appear in the appended detail.